The divide converter names its converted value `five` in both Convert and ConvertBack. The name says nothing about what the variable holds and misleads readers into thinking it is a constant. The variable needs a name that says what it holds, and the converter's behaviour must not change.

In Convert and ConvertBack, the fallback path runs `System.Convert.ToDecimal(value)` into a local called `five`. It then casts that to double and divides by `d` in Convert, or multiplies by `d` in ConvertBack. The earlier branch that returns `i / d` or `i * d` handles the other case. The name `five` is unclear. It reads like a leftover from an example value and hides the fact that this is just the numeric form of the incoming value. I rename it to `number` in both methods.

This is a local rename only, with the same conversion, cast and arithmetic. The comment about null converting to 0 and a divider of 0 giving infinity or NaN still holds as written. Nothing outside these two methods refers to the local, so no other code needs to change. If there are tests, they should still pass unchanged: a null value gives 0, a decimal-convertible value is divided or multiplied by the divider, and a divider of 0 gives infinity, or NaN when the value is 0.